The heartbeat timer handler in CIMCServer is misspelled as "HearBeat", both in its method name and in its doc comment ("hearbeat"). The naming and comment should be corrected to "Heartbeat". That makes it consistent with OnHeartbeatTimer and easier to find by search.

Right now the static handler HearBeatTimerHandle casts its Sender to CIMCServer.CTimer and calls OnHeartbeatTimer on the server the timer holds. Its summary comment says "hearbeat timer". The typo is cosmetic, but it sits next to OnHeartbeatTimer, so a search for "Heartbeat" misses the handler. I'm renaming it to HeartbeatTimerHandle and fixing the comment. While I'm there, I'll shorten the cast to CTimer, since we are already inside CIMCServer and the qualification adds nothing. The call itself does not change.

The method is public, so every reference has to move with it. The constructor-side code in the other partial subscribes m_HeartBeatTimer.Elapsed to the handler, and that subscription needs the new name. I'll also search the wider project for any other caller of the old name. I'm leaving the m_HeartBeatTimer field name as it is to keep the change small. There is no behaviour to test; a clean build proves the references line up.